Several work order form tests build their order lines by hand. Each one adds a new line to a list, sets its product id, and sets its quantity struct with a standard unit of measure. That is three near-identical lines per line, repeated for every line. It makes the tests noisy, and a mistake is easy to make, such as giving the quantity a different product id than the line itself. I'd like lines with a product and quantity to be set up in one short statement, so the tests read clearly and stay consistent. Test behaviour must not change.

Right now the tests `WorkOrderForm_ShowsAnOrderWithLines_PutsAway_AndSavesAndCompletesItThroughTheDatabase` and `WorkOrderForm_QuickPutAndQuickPick_KeepTheirLines` build lines the same way each time. They call `AddNew()` on a `WorkOrderLineList`, set `ProdId`, and then set `QuantityStruct` from `QuantityUomStruct.CreateStandardUom(prodId, quantity)`. The product id appears twice in each block, so the two copies can drift apart. The second test does this twice: once for a top-level line on the order, and once for a part nested under that line's own `WorkOrderLineList`.

I'll add a private static helper in the test class. It takes the target list, a product id and a decimal quantity, performs those three steps, and returns the line. Passing the list rather than the order lets the same helper serve both the order's list and a line's child list, which the nested case needs. Returning the line keeps the existing `line` variable working where later assertions use it. The nested part only has to exist, so the return value can be dropped there. The pick line in the second test only sets `ProdId` and no quantity, so it doesn't fit the helper and stays as it is.

This is a pure refactor. The same calls happen in the same order with the same values (5 and 2, 7 and 1), so both tests should pass exactly as before. Other tests in the file may build lines the same way and could later switch to the helper, but I'll check those separately rather than assume. No new test is needed; the existing assertions already cover the behaviour.